In the receivable entry form, the total label beside the principal value does not show the amount as the user types it, so the user cannot confirm the entry's value before saving. Once a principal such as "750" is typed, the label should read "750,00".

The test types 750 into tbValorPrincipal, picks the revenue account and saves. It only checks the entry's lines afterwards, and nothing checks the label lbValor next to the field. That label probably updates from some event other than typing, or never updates at all. So a user who types a value sees a stale or empty total. I want lbValor to follow the principal as it is entered, with the same two-decimal comma formatting the form uses elsewhere. It should update on each change to the text, not only when the field loses focus.

The form code needs to handle text changes on tbValorPrincipal and recompute the total there. It also has to cope with empty or unparseable input without throwing. I'll check whether other value fields, such as discounts or interest, feed into this total. The test should assert the formatted total right after typing and before saving, so it proves the update happens live.